The subtitle overlay has two problems. The Small and Large subtitle size settings do the opposite of what their names say. Also, when the overlay is switched on, its position and size do not match the current player settings until one of those settings changes. Both should be correct right away.

There is a handler for the boolean dependency property. It always unsubscribes from PlayerConfig.Instance.PropertyChanged and subscribes again when the new value is true. Nothing recomputes the layout at that point, so the overlay keeps whatever position and size it last had, or its defaults, until OnPlayerConfigChanged fires. I'll call UpdatePosition and UpdateSize right after subscribing, inside the true branch. Applying the current config when the overlay activates is simpler than trying to predict which settings changed while it was inactive.

The size bug comes from the comment in UpdateSize: InnerGrid.Width is a virtual width that gets scaled to fit, so a smaller width means larger text on screen. Mapping Small to 350 and Large to 550 therefore reverses them. Swapping the values fixes it and leaves the default at 450. A test should check that Small produces a wider InnerGrid than Large, and that enabling the overlay applies the current SubtitleSize and position straight away.